The project settings' accessors for the six log paths (summary, error, SQL, error-SQL, JSON and warning) now go by different names. The review view model still calls them by their old names, so it no longer lines up with the settings type. The review screen's log features have to keep working exactly as before. Each "open log" action must open the same file as today. Each log's availability flag and size label must still come from that same log's path. The rule that any one existing log makes the log section available must not change.

Today `BaseReviewViewModel` touches the six log locations in two places. The `Open*Log` methods (`OpenSummaryLog`, `OpenErrorLog`, `OpenSqlLog`, `OpenErrorSqlLog`, `OpenJsonLog`, `OpenWarningLog`) each pass one path from `_project.GetProjectSettings()` to `OpenLogFile`. Further down, in the block marked LOGS, each log is read twice. `File.Exists` sets its `Using*` flag, and `LogSizeInfo` fills its `*SizeInfo` label. After that, `UsingLogs` is the OR of all the `Using*` flags plus `UsingDiffLog`. All of these calls go through `GetSummaryLogPath`, `GetErrorLogPath`, `GetSqlLogPath`, `GetErrorSqlLogPath`, `GetJsonLogPath` and `GetWarningLogPath`.

Those accessor names are being replaced on the settings side. The new pairing is summary → `GetConflictTable`, error → `GetDeltaTable`, SQL → `GetStateTable`, error-SQL → `GetHistoryTable`, JSON → `GetMetaTable`, and warning → `GetErrorTable`. I don't know why these names were chosen, and I won't guess at it. What matters here is that this file has to follow them, or it stops compiling against the settings type. I'm treating this as a pure rename of call sites. The view model's own property and method names stay as they are (`UsingSummaryLog`, `ErrorLogSizeInfo`, `OpenWarningLog` and the rest), because XAML bindings and commands probably refer to them. Renaming those would spread the change well beyond this file for no gain.

I could add forwarding methods with the old names on the settings class so this file wouldn't need to change. I'd rather not. It leaves two names for each path, and the next reader would have to work out which one is authoritative. I also considered reading each path once into a local and reusing it for `File.Exists` and `LogSizeInfo`, which would be tidier. That is a behavioural cleanup, though, not part of this need. The existing comment says each log is read twice, and that stays accurate, so I'll leave the structure alone.

The main hazard is the mapping. The new names don't line up with the old ones by meaning, and one of them is crossed: the error log goes through `GetDeltaTable`, while the warning log goes through `GetErrorTable`. Wiring `ErrorLog` to `GetErrorTable` because the words match would be very easy and very wrong. The open action, the `Using*` flag and the `*SizeInfo` label for one log must all use the same accessor. I'll go through each of the six triples to check that. `UsingLogs` and its dependence on `UsingDiffLog` stay untouched.

Other callers of the old accessor names probably exist, such as code that writes these logs, settings persistence, and perhaps other view models. They all need the same rename. I'll search the solution for each old name instead of trusting this file to be the only consumer. I should also check that the renamed accessors still return the same paths as before. If any of them now builds its path differently, the existence checks here would quietly go false and the log section could vanish from the review screen.

A test should pin down the pairing. For a project whose settings point the six logs at distinct files, each `Open*Log` should hand `OpenLogFile` the file that belongs to that log. Each `Using*` flag should be true only when its own file exists. The size labels should reflect their own file's size. Creating only the warning log's file should make `UsingWarningLog` and `UsingLogs` true while `UsingErrorLog` stays false, which catches the error/warning swap directly.